The store's product lists stay empty: adding a role product does nothing, and ball products are not handled at all. Each product, role or ball, should show up as a cell under its own list with its face image, name and price, so the store displays what it sells.

Right now AddProd switches on ProductType with only a Role case, and that case just breaks. Ball falls through with no case. The price, face and name arguments are never used, so no product ever appears in either list. The class already holds roleCell, ballCell, roleList and ballList, so the job is to instantiate the matching cell template under the matching list and fill it in. Two types don't justify a switch with duplicated bodies. I'll choose the template and parent with one condition, then fill the shared children.

Each cell is expected to have children named "face" (an Image), "name" and "price" (both Text). If a template lacks one of these, Find returns null and the call throws, so the cell prefabs, or whatever builds them, probably need checking. I need UnityEngine.UI for Image and Text. A test should add one product of each type and check three things: the copy lands under the right list, the sprite is set, and the name and the price's string form are set.